The test that brings a clubless kicker into the squad through negotiation is flaky on slow machines. After the first week advance, the week routine can end late and raise an overlay that still covers the office. The script then clicks on too early: the transfer button or the kicker cell from the clubless search is not yet there, and the run fails. The test should pass no matter how fast the machine is.

Right now the script runs NewGameWalk and then NextWeek, and right after that it clicks BtnTransfer, Search and clublessToggle. It waits a fixed 20 before clicking BtnCellKicker. On a slow host the week routine is still running when BtnTransfer is clicked, and it can then raise its overlay, so the clicks miss. The fixed wait can also end before the search results exist. I could lengthen the waits, but that only moves the threshold. The script already has an "until" step, used later for the negotiation's UpButton, so I use it here as well. First "until BtnNextTurn", which I take to mean the week routine is over. Then a click on BtnWeekCycleGoToOffice closes the overlay it raises. Then "until BtnCellKicker" before clicking the cell. I keep "wait 20" before it, as in the old script.

One thing needs checking. I should confirm that the overlay's go-to-office button is always there once BtnNextTurn is, or else know how a click on a missing object behaves. The event test's regex treats "no active object" after a click as something to skip, so a missing target probably does not abort the run. The event test has the same race, in a different form: an event raised only after its click. It is handled on its own terms. The doc comment should mention the overlay and the late raise. The test's assertions stay the same: the kicker's name, the feedback, and the squad view.